The scale-bar tool in the map page designer crashes with a null reference when the page has no preview map shape. It happens both when the tool sets up the scale bar and when the user clicks to hit-test it. The tool should quietly do nothing in that case.

In both branches the action calls GetPreviewShape on the MapPageDesigner and uses the result straight away. In one place it reads sh.ScaleBar.Visible and forces the bar visible so its bounds can be hit-tested and dragged. In the other it reads sh.ScaleBar.Bounds to build a RectReal and test whether the mouse world point (e.WX, e.WY) falls inside. GetPreviewShape can apparently return null, probably when the page holds no map shape yet. When it does, each path dereferences null and throws.

The fix I want is a plain early return at each call site when sh is null. That matches the handlers' existing style, and "no map, no scale bar to interact with" is the right outcome. Changing GetPreviewShape to throw or to return a dummy shape would push the problem onto its other callers. Those callers still need a look for the same unchecked dereference.

A test should run both handlers against a designer with no preview shape and check that no exception is thrown and no state changes. It should also confirm that the hit-test still works when a shape is present.